REST endpoint paths are hard-coded as string literals at each call site across the app, for example "login/registro" and "login/usuarios" here. Renaming or auditing an endpoint means hunting through many files. Every call should take its path from one central place.

In this file, RestService.CallRest gets literal paths. The registration submit posts the serialized login wrapped as a "registro" array to "login/registro". The user list loads from "login/usuarios" with an empty body and the extra true flag, and its result is deserialized into a List of login. Other screens repeat the same pattern with CallRest_ and paths such as "ping", "user/password", "config" and the catalogue sync routes. Nothing ties these strings together, so a typo or a server-side rename is easy to miss. I'll route both calls through RestURL fields, registroURI and usuariosURI, matching the naming used in the sibling screens, rather than adding a helper per call. The arguments, loading dialogs and the "error" check stay as they are.

I still need to confirm that RestURL defines these two fields with exactly the old values, "login/registro" and "login/usuarios". A test should assert that those constants equal the previous literals, so the request URLs do not change.